In WithMicrosoft, the local names do not say what they hold. `ask` holds the native token callback, and `jsonPtr` holds the error the native call reports. The rest of the interop code is being renamed for clarity at the same time. These should read plainly, with behaviour left exactly as it is.

Today WithMicrosoft builds a delegate from CloudLibrary.TokenCallback and names it `ask`. It passes it to Native.beldefen_word_to_pdf and names the out parameter for the failure `jsonPtr`. It keeps the delegate alive with GC.KeepAlive, hands `jsonPtr` to Native.Check, and then takes the PDF bytes. The name `jsonPtr` describes how the error is encoded, not what it is, and `ask` hides that this is the callback the native side invokes. I rename them `callback` and `error`. That matches how the comment already talks about "the callback delegate" and how SigningCore names its error `err`.

This is purely a rename. The GC.KeepAlive call must still come after the native call and must still name the same delegate, or the lifetime guarantee is lost. Argument order, the Check-then-Take sequence, and `pdf`/`pdfLength` stay untouched. No new test is needed. Existing Word-to-PDF tests, if any, should pass unchanged, and a build confirms that no stale reference to the old names remains.